When a 2D collision is reported, the collision data a script receives is empty: it names neither of the two colliders nor their rigid bodies. Collision handlers need this to know what hit what and to react to the bodies involved.

Right now the CollisionData2D constructor takes a ContactData2D and does nothing with it. The collider, incomingCollider, rigidBody and incomingRigidBody fields stay null. The contact data carries native handles, colliderA and colliderB, and Collider2D.colliderHandles maps those handles back to managed colliders. So I can resolve both handles through that map with TryGetValue. A handle that isn't registered then gives null instead of throwing. A contact can arrive for a collider that is already gone, and I don't want the physics step to crash on it. Each rigid body comes from the collider's GameObject through GetComponent<RigidBody2D>. I guard against both a null collider and a null GameObject, since a collider may not yet be attached or may already be detached.

The InputManagement using seems unused here, so I'm dropping it. Two of the other files are filling in joints in a similar way, but this constructor is independent of them. A test should build a contact from two registered colliders and check that each of the four fields is filled. It should also check that an unknown handle, or a collider with no body, leaves its fields null and does not throw.